The reinforcement context only stores the run's points in its save data. Nothing can read, gain or spend them, and nothing caps them. Gameplay needs to earn and spend reinforcement points up to a designer-tunable maximum, and the count must never go below zero.

Right now ReinforcementContext holds a private Data with a points field, lazily created through SaveData. It can Clear, Serialize and presumably Deserialize. No public surface reads or changes the points, so callers elsewhere have nothing to call. I'll give it a serialized maximum, defaulting to 3, and expose Points and MaxPoints as read-only properties. Add clamps to the maximum with Mathf.Min, and Remove floors at zero with Mathf.Max. This matches the Add/Remove pair I'm writing for AlertLevelContext, except that alert points are uncapped. Keeping the cap on the asset lets designers tune it per asset without touching code.

The cap is not stored in the save. If a designer lowers it later, an older save can hold more points than the maximum until the next Add, because Remove and Deserialize don't clamp. Callers probably also need a look, for example to check Points before spending. A test should cover two things: adding past the maximum stops at MaxPoints, and removing more than held leaves zero.